When an item is renamed onto a name another item already holds, the rename is ignored for that name. But later removing or renaming the first item deletes the other item's entry from the name lookup. Lookups by name should keep pointing at the item that actually holds the name.

The container mirrors changes into `_storage`, which is keyed by name. On an update it removes the previous name, then calls `TryAdd` for the new one. `TryAdd` does nothing when another item already owns that name, so the renamed item ends up with no entry. The trouble comes later. On `ChangeReason.Remove`, or on a second rename, `TryRemove` drops the entry by key alone. That deletes the entry of the unrelated item that owns the name. I want removal to happen only when the entry's value is the item being removed. ConcurrentDictionary supports this through its explicit `ICollection<KeyValuePair<string, TObject>>.Remove`, which checks both key and value atomically. That is simpler and more robust than a `TryGetValue` followed by `TryRemove`, which can race.

One thing needs a look. The value match uses default equality. For updates I compare against `ch.Previous.Value`, so I should confirm that it is the instance stored earlier, or equal to it. If `TObject` overrides `Equals`, matching behaves differently. A test should cover this case: item B owns a name, item A is renamed onto that name, then A is removed or renamed again, and B must still be found under its name.